The battle command item UI code is cluttered with casts that add nothing: object casts around command data comparisons and an int cast on a value that is already an integer. They make the code harder to read and hint at conversions that don't happen. Remove this noise without changing what the UI does.

In UpdateCommandReserve, UpdateCommandCancel and UpdateCommandUse, the item casts both mData and the incoming cCommandDataBase to object before comparing. That forces a reference comparison. Dropping the casts and writing mData != data keeps the same behaviour only if cCommandDataBase, and anything it derives from, does not overload the equality operators. It is probably a plain data class, but I still need to check that before I rely on it. If it turns out to be a UnityEngine.Object or defines its own operator, the casts carry meaning and have to stay. In UpdatePossibleCount, count is an int, so count / 20 is already integer division that truncates toward zero, and the int cast is dead. Removing it leaves the displayed text the same for every input, negatives included.

The same cleanup applies in related battle UI classes: the cast on the wave value in cUIBattleInfo, the second cast on mission_info_no in cUIBattleMain, and the Texture cast on getFaceTex results in cUIDamageMeter. A test should pin down two things. First, the reserved effect is hidden in UpdateCommandReserve when the data is a different instance, and in UpdateCommandCancel and UpdateCommandUse only when it is the same instance. Second, the possible-count text for values such as 0, 19, 20 and 39 stays the same.